Two methods in the ZendaTec.Accessors code store the list of extra definitions they get back in a local called `farr`. The name says nothing about what the list holds, and it makes the code harder to read and review. Rename it in both places to something descriptive. Behaviour should not change.

In two nearly identical spots, a successful result from `cr` is cast with `as` to `List<ExtraDefinition>`. The result lands in a local named `farr`, which is returned when it is not null. Otherwise control falls through. The name is unclear and gives no hint that the list holds extra definitions, which are probably tied to a facility given the surrounding accessor. So I'm renaming it to `facilityExtras` in both methods. I'm not pulling the two blocks into a shared helper, because that would be more than a readability fix and would need a closer look at what each method does around them.

The rename stays local to each block. The `as` cast and the null check keep their current logic, and so do the return and the fall-through. The first block has odd indentation, and I'm leaving it as it is so the change stays a pure rename. No other code refers to the local, so nothing else has to change. Existing tests of these accessors should pass unchanged, because the returned list and the null-result path stay the same.